In MainForm, the local variables that hold the coordinate-file paths inside the "Placements" subfolder are named `ideaTxt` and `ideaXy`. The names do not match the folder they point to, which misleads readers. Rename them so the code reads clearly, without changing which file gets loaded.

For an image path, this code builds two sidecar candidates next to the image, `txt` and `xy`, and two more in a "Placements" subdirectory, named from the image's stem. It picks the first one that exists. The order is the Placements .txt, then the Placements .xy, then the adjacent .txt, then the adjacent .xy. It passes that file's text to TryParseCoordinates. The only problem is that the Placements candidates are called `ideaTxt` and `ideaXy`. It is unclear what "idea" refers to, and it hides the fact that these point at the Placements folder.

I'll rename them to `placementsTxt` and `placementsXy`. That matches the directory name and sits well beside `txt` and `xy`. The rename has to cover every use in the chained conditional that assigns `source`, without reordering it, so the lookup priority stays exactly the same. The variables are locals, so nothing outside this method should be affected. No behaviour changes, so existing tests on coordinate loading should still pass as they are.